On the last stir step (counter 15), the sprite named "6" rotates to 200 degrees on z and is left tilted. It should swing back to 0 degrees instead. The same fix is needed in every mixing script that has this step.

In unicornblue1, each counter step finds a numbered sprite and calls iTween.RotateTo on it, then hides the "finger" sprite for a second and shows it again. In the chocomixing comment, steps 3, 6, 9 and 12 rotate back to 0 and the other steps rotate to 200, which gives a back-and-forth stir. The step at counter 15, on sprite "6", passes z 200f. So the last stir ends with that sprite tilted instead of upright. The fix is to pass z 0f in that call and change nothing else. The x, y, time and "Pingpong" arguments and the finger toggling stay the same.

The same line, with the same 200f, is in Unicornpink1, unicornyellow1, galaxymixing and chocomixing, so I fix it in all of them. I also update the chocomixing comment to list 15 with the zero-degree steps. A check should confirm that sprite "6" ends at z 0 after counter 15 in each scene.